The shared libraries this service depends on no longer use the Inovar names. The data-access library for the identification store and the core extension library are now published under the Galmelio names, and InovarServices has become GalmelioServices. This report file still imports and fully qualifies the old names, so it no longer compiles against the current libraries. Point it at the new names so that the report builds again and keeps loading student identity rows and names. Nothing about what the report produces should change.

Today the file imports InovarMais.Core.Extensions, its Data and Collections sub-namespaces, and InovarServices. In the report method it fully qualifies InovarDal.DALIDENT.IdentAluno, InovarDal.DALIDENT.DB and InovarDal.DALIDENT.IdentAlunoCollection. It does this when it batches students by the split id lists and when it finds each student by PkIdentAluno. Those qualified references and imports are what break once the libraries exist only under the Galmelio prefix.

The fix is a straight rename: GalmelioMais.Core.Extensions (with Data and Collections), GalmelioServices and GalmelioDal.DALIDENT. The file uses fully qualified names rather than an Imports of the DAL namespace. I could add Imports GalmelioDal and shorten the references, as some sibling files do. That would add a second kind of change to a mechanical rename, though, so I keep the fully qualified form and only swap the prefix.

Behaviour must not shift. The query still filters IdentAluno by Pk_IdentAluno In each split list and collects results into lAlunos. The skip for situacao = 10 up to fim stays. The lookup still takes the first matching habilitation and reads the name without a Nothing check. I leave that as it is, since this is a rename only.

Other files touch the same types too. The ImpressoesServicesNew partials, AuxilioService and InscricaoEpocaRecuperacaoService all move to GalmelioDal and GalmelioMais in the same sweep, and Sige3Service_36 moves to GalmelioDal. Project references probably need updating to the renamed assemblies as well, and that still needs a look.

A test only has to check two things. First, the project compiles. Second, this report gives the same rows and student names for a known class and date range as it did before the rename.